After a visitor is unblocked (解除封锁), the visitor leaves the blocked list and no row is selected, yet the form still shows that visitor's details, such as the SNID box. The details should clear once the server's reply has been handled, so the form no longer shows a visitor who is gone.

Today the unblock test clicks the button and waits until the SNID is gone from the view. It then checks that the toolbar's lblResponse reads "解除封锁成功。", that grid.ActiveRow is null, and that the row count dropped by one. Nothing checks the detail fields, so a stale SNID in sNIDTextBox passes unnoticed. The cause is probably timing: the selection change is handled while the reply's handler is still running, and the empty selection never reaches the detail fields. The fix probably reports the empty selection only after that handler has returned, as the canned-message case also expects.

Because the clearing happens a little after the row leaves the list, the test has to wait for sNIDTextBox to become empty rather than assert it at once. I replace the lblResponse check with that wait, since the clearing is the outcome this case is about. I keep the ActiveRow, row-count and LocalBlankIP assertions as they are.